When an upload reads a HART date and the read fails without returning data, for example because the device stops answering and the server times the read out, the date parameter does not keep its value. It ends up holding something the device never sent. A failed read should leave a date exactly as it was, as other values are expected to behave, so users do not see a date that was never read.

In the branch that handles DataTypeId HART dates, the code picks a buffer first. The branch I care about is the else, which sets intArr to a new int[3]. After that choice, BitsCopy, Array.Reverse and PutHartDate run whatever the preceding condition decided. The if side is probably the path where the read brought no usable data. On that path the copy and the put still run, so a buffer with nothing read from the device gets written into the applet item as a date. That overwrites the value already held. The smallest fix is to move the BitsCopy, the reverse and the PutHartDate call inside the else, so a date is only written when there are bytes to take it from. I leave the if side alone, and I should still check what that path is meant to do for dates.

A test should build an SVD with a date object and a record read by command 140 alone, placed at the start of the upload. It should attach the HART device, connect, and put "24/12/2020". Then it mutes the device and uploads. Once the server's time-out ends the connection and fails the read, the date must still read "24/12/2020". A short wait after disconnection gives any late handling time to run before the assert.